In the profile report window, every report reason currently sends the user ID, even reasons that concern the player's guild. For the guild-related reasons (the fourth and fifth options, indexes 3 and 4), the guild ID should be sent instead, so those reports reach the right target.

The window keeps `sendGuildIdIndexes_g`, a static list of the reason indexes that should send the guild ID. When the report is built, `isGuild` is computed as whether that list contains `selectIndex_`. The list is created empty and nothing fills it, so `isGuild` is always false and the user ID is always sent. The existing comment says so outright. The lookup and `guildId_` are already in place, so the smallest correct fix is to fill the list at initialization with 3 and 4. I prefer this to hardcoding index checks in the send path, because it keeps the choice of reasons in data. I also update the comment to describe the intended behavior.

I still need to check that indexes 3 and 4 in `radioNames_g` really are the guild reasons. I also need to check that the send code further down actually uses `guildId_` when `isGuild` is true. The body text still formats `userId_`, and that may need a second look. A test should confirm that selecting index 3 or 4 sends the guild ID, and that every other index sends the user ID.